The pile model in EC7.Models can't store the per-pile values that the pile-cap punching and shear check needs. These include whether the pile sits below the column, its height, its reinforcement ratio, its VRd,c, its x and z forces, and its share of the x force. Without them the pile-cap results can't be kept per pile or reported.

Today the pile class in EC7.Models only holds what its constructor sets, such as Px and Py. The pile-cap path in the punching-shear calculation works out quantities per pile. It decides whether VEd is taken over the column's perimeter because the pile stands below the column. It also computes the pile's VRd,c from its reinforcement ratio and height, and the x and z forces. None of these has anywhere to live on the pile. I want them as plain auto-properties next to Px and Py, each with a short summary, so the calculation can fill them in and the report can read them.

I'll keep them as settable properties rather than constructor parameters. That way the existing constructor and its callers stay as they are. sumProverFx0 is the sum of the shares over all piles. It is stored on each pile, which probably duplicates one value, but it keeps the ratio PileProeFx0 over sumProverFx0 readable per pile. The calculation code that fills these in still needs a look. A test should check that a pile directly below the column gets IsLocatedBelowWP set. It should also check that, across the piles, each sumProverFx0 equals the sum of their PileProeFx0.